The host scene wires up tuning values that differ from the ones the game is meant to ship with, so tests that drive it like a player check behaviour against the wrong numbers. Four values are off. Each beam row waits too long before it moves. The weighting of colour types leans toward fewer colours. The per-level maximum HP climbs too gently, with too low a cap. Per-level recovery is also too small. The wanted outcome is that the host builds the game with the intended balance, so pacing, HP limits and recovery in test runs match real play.

The host builds the scene by hand. For each of the 12 beam rows it attaches a Beams component with speed 5 and delay 0.6. It gives the pool a colorTypes table of ten entries, { 3, 3, 4, 4, 4, 5, 5, 5, 6, 6 }. On the game object it sets per-level arrays: maxHp of { 4, 4.4, 4.8, 5.2, 5.6, 6 } and recovery of { 1, 1.2, 1.4, 1.6, 1.8, 2 }. These are plain data handed over by reflection through Set and Add. The problem is only that they are the wrong numbers, not that any logic is broken.

I am correcting the data in place and keeping its shape. The row delay becomes 0.5. The colorTypes table keeps its ten slots but shifts its weight: one 3, three 4s, three 5s and three 6s. Presumably the pool draws one entry at random to decide how many colours a wave uses, so this makes waves with more colours more likely. maxHp becomes { 4, 4.5, 5, 5.5, 6, 7 } and recovery becomes { 1, 1.25, 1.5, 1.75, 2, 2.5 }. Both still hold six levels, to line up with the six exp thresholds and six stopTime values, and those two arrays stay as they are. I will not move these numbers into constants or a config file. Every other value in the host is set inline the same way, and the game reads the arrays by index, so the length must stay the same while the values change.

Edge cases follow from the lengths. If the game indexes colorTypes by a random number up to its length, then ten entries still suit that. If the per-level arrays are indexed by player level 0 to 5, then six entries still cover every level. It still needs a check that nothing assumes the old pair of 3s in colorTypes or an HP cap of 6. Level 5 now starts with 7 HP, so any test that counts hits until game over changes. Endless mode runs until HP reaches zero, so it now lasts longer too.

Tests should pin the values the game actually sees. The new job tests read fields such as playerHP through Field and step through frames with wait. Those tests should assert the starting and maximum HP at a given level, the amount restored by the recovery item, and the pacing implied by the 0.5 delay. Tests that wait on fixed timings, such as the beams showing up after the intro, should be rechecked against the shorter row delay.